The branch that translates recurring reminders such as "remind me every monday at 7 pm to call mum" uses cryptic local names (mEv0, h0, ap0). They say nothing about what they hold and clash with the Dutch naming used elsewhere in the method (invoer, dag, dagNl). That makes the 12-hour to 24-hour conversion and the final sentence assembly harder to read and review. I want these locals renamed to clear, descriptive names that fit the surrounding code. The translated output must stay exactly as it is for every input.

The method trims the input and first tries a single case-insensitive pattern for "remind me every <day> at <hour>[:<minutes>] [am/pm] to|about|that|of <text>". On a match it parses the hour and lowercases the am/pm marker with its dots removed. It then converts to 24-hour time: pm adds 12 when the hour is below 12, and "12 am" becomes 0. Next it maps the English day word to Dutch through the dagNl table. It returns "herinner me elke <dag>" (or "elk weekend") followed by "om <hour>", then ":<minutes>" if minutes were typed and " uur" if not, then " aan <text>".

The logic is fine, but the names are not. mEv0 gives no hint of what it holds, and h0 and ap0 read like leftover scratch variables. The rest of the method uses Dutch words such as invoer and dag, so these three stand out. I want to rename the match to mElke, after the Dutch "elke" that this branch produces. The hour becomes uur, which matches the " uur" suffix in the output. The marker becomes ampm, which says exactly what it holds. I am deliberately not restructuring anything else: not pulling the conversion into a helper, not moving dagNl out of the branch, not touching the regex. Mixing a rename with behaviour changes would make a regression much harder to spot, and the goal here is readability only.

The edge cases I must keep intact are the ones the comments describe. "7 pm" must give 19, "12 am" must give 0, "12 pm" must stay 12, and an hour with no am/pm must be used as written. "a.m." must still be treated like "am". Minutes must pass through as typed, and "weekend" must keep its "elk" form. Because I only rename, each use of the old names has to map one-to-one onto the new ones. That includes the group references in the return expression, where Groups[3] and Groups[5] are read from the match. I also need to confirm that nothing later in the method still refers to the old names and that the new names don't shadow anything further down. A quick search should settle that.

A test should pin the output for a handful of inputs so that it provably stays byte-for-byte the same. Good cases are "every day at 7 pm to …", "every weekend at 12 am to …", "every monday at 7:05 to …" and one input with "p.m.", compared against the expected Dutch strings.